The game tests are verbose and inconsistent. Each test class repeats long chains to reach the player profile, the active menu, a menu by type and the message box's text. The tutorial tests even keep their own temp save, reset and cleanup. Derby tests boot the game one way and the tutorial tests another. I want one shared test base that gives every game test the same short vocabulary and the same way to start (and restart) the game on its own save. Tests should then read as intent rather than plumbing, and new ones should be cheap to write.

Right now the derby test classes reach into the game through fully spelled chains. `PlayerProfile.Instance.Dollars` appears throughout, along with `Menus.ActiveMenu`, `Menus.GetMenu<EndPositionMenu>()` and, worst, `MessageBox.Instance.MessageBoxContent.TextMessage.text`. Tests boot with `LoadGame()`. The tutorial tests duplicate all of this differently. They keep their own `Top` property, call `Manager<MenuManager>.Instance` inline, create a temp save with `Directory.CreateTempSubdirectory` and call `Host.Reset(save)`. They also need a `Dispose` to clear `Host.SceneBuilder`, because the level builder outlives the reset. So every class reinvents the same access paths and setup.

I'm putting those paths in one abstract base over `SparrowScene`, whose `DataPath` already gives each test its own save. It exposes `Profile`, `Garage`, `Menus`, `ActiveMenu`, `Menu<T>()`, `Derby` and `Message`, along with `Start`, `Restart`, `Press` and `Escape`. An extension-method or static-helper class is the obvious alternative. But the tests already share setup and teardown concerns (save location, engine/SDK reset), and a base class carries both the lifecycle and the vocabulary in one place. That's also why the tutorial class can drop `IDisposable` and its manual temp directory.

In the derby file the change is mostly mechanical. `PlayerProfile.Instance` becomes `Profile`, `Menus.ActiveMenu` becomes `ActiveMenu`, `Menus.GetMenu<T>()` becomes `Menu<T>()`, and the message-box chain becomes `Message`. `LoadGame()` becomes `Start()`. `Menus.ActivateMenu(...)` stays as written, since `Menus` is now the base's property rather than whatever it resolved to before. I need to check that nothing in these classes still defines its own `Menus`, `Derby` or `Press` that would shadow or clash with the base's. With the new accessors, the `RenviRel.Gui.MessageBox` and `RenviRel.Management.Statistics` usings become dead and go.

On edge cases, `Message` returns null when the box isn't active instead of reading stale text from a hidden box. That is stricter than before. If a test asserts text that was only left over in an inactive box, it will now fail, which is what I want. `Assert.StartsWith` and `Assert.Equal` on null fail with a clear message. `Start()` loads the scene, runs one second, and presses "No" if a message box is up, so the tutorial offer never leaks into derby tests. The tutorial tests deliberately don't call `Start()`, since they want the offer. They load the scene themselves in the constructor and use `ResetEngineAndSdk()` for the second run. `Press` asserts each button was actually taken, so a misnamed button fails loudly rather than silently doing nothing.

Other files move with this. The endless tests get the same substitutions. The tutorial tests replace `Walk("Next")` with `Press("Next")` and read `Derby` from the base instead of the value `ToTheRace()` returned. Any other test class that had private copies of these helpers should lose them, or they'll hide the base members with warnings. The derby classes need their declarations pointed at the new base if they aren't already.

The tests themselves pin the behaviour. Derby rewards and the profile after a win should come out as 1300 dollars, level 2 and 10 VC. The level-up box should read exactly "You reached level 2!\n+10 diamonds\nNext reward at level 5.". The pause, retire and quit flows should still land on `EndPositionMenu` and `OcMainMenu`. The steering slider should save 10 to `PROFILE_STEERSENSITIVITY` only on release. None of the expected values change, so every test passing unchanged in meaning shows the refactor is behaviour-neutral. The tutorial test's restart check then shows the shared save really persists across `ResetEngineAndSdk()`.